Under Mono, the test helpers that prepare and read HKCU\Software\Valnero\<name> do not line up with what the programs under test (MLOREG, MLUREG) see. Values the helpers set can go unseen by a program, and values a program writes can go unseen by the helpers. Tests must share the same registry data with the programs so their results can be trusted.

Today `NewKey` creates the parent "Software\Valnero", deletes the subtree `name` under it, then creates "Software\Valnero\" & name and sets VSXIDE, VSXIDEV, VSXDRV and the other values. `RegValue` opens "Software\Valnero\" & key to read a value back. The programs spell the same path differently, with a doubled separator after Software and a quadrupled one after Valnero. Mono caches one key handle, with its values, for each spelling of a path. So the helpers and the programs each work with their own cached copy of what is really the same key. That is why values written on one side go missing on the other.

The fix is to use the programs' exact spelling everywhere, kept in one private constant so the three call sites cannot drift apart. I also delete the tree straight from `Registry.CurrentUser` with the full spelled path, rather than through a parent handle opened under the other spelling. That way the delete and the recreate touch the same cached entry. `DeleteSubKeyTree` with `False` must still tolerate a missing key on a fresh run. I still need to check that the doubled-separator path behaves on every runtime these tests use, not only Mono. A test should write through `NewKey`, confirm the program reads those values, and confirm `RegValue` reads back what the program writes.